The public helper that reads a stored file's raw bytes from the database is misspelled "getFileBytess", with a doubled "s". Callers have to use the typo. It should be spelled "getFileBytes", so the API reads correctly and is easier to find.

The static method getFileBytess takes a DBType, an object name and an object attribute. It returns the file content column through dbGetByteArray with a SELECT on dbcnFiles_Content. getFileString calls it and returns an empty string when the result is null. The only problem is the extra "s" in the public name. It doesn't change behaviour, but it makes the method harder to find and it spreads the typo to every caller. I'm renaming it outright instead of keeping the old name as an alias or an obsolete wrapper. That keeps the class from carrying two names for the same query.

The rename has to reach every call site. getFileString in this class is updated. Other callers across the project still need a search, and since it is public, so does any outside code that links against it. Reflection or string-based lookups would not show up as compile errors, so they are worth checking too. The body, the SQL and the null handling in getFileString stay as they are. A test only needs to confirm that getFileBytes and getFileString return the same content as before for a known stored file, and an empty string when nothing is stored.